You cannot pin radio presets on the radio screen today. Presets are listed and can be played, but they carry none of the pin information, so there is nothing to pin, and nothing a pin could use to bring the preset back. Users want to pin a preset, such as a TuneIn station, and later select that pin to play the same preset in the room again. The pins screen should show the preset's title, and its pin should name the provider and the preset.

At present the radio watcher rebuilds its snapshot whenever IdArray, Id or TransportState changes. Each filled slot becomes a MediaPreset with its slot index, id, metadata, a playing flag and a Play callback. The ProviderName watcher only updates iProviderName. The presets carry no pin tags, so the pin machinery has nothing to store or replay. I need each preset to carry a mode, a type and a uri under iTagManager.Pins. The mode is the provider name in lower case, so "TuneIn" becomes "tunein". The type is EPinType.Radio as its type string. The uri comes from PinHelpers.BuildPinUri with the preset id. I expect that to give a tunein://radio?id=… form, but I should confirm it against BuildPinUri.

Because the mode comes from the provider name, the ProviderName watcher also has to call refresh(). Otherwise presets built before the provider arrives keep a stale or empty mode. I will put the tagging in one small helper that adds the tags to the MediaPreset and returns it, rather than spreading Add calls through the snapshot lambda. I am using the preset id, not the slot index, in the uri. Slots can shift, and playing needs the id anyway. Whatever turns a radio-type pin back into a Play call on the right room still needs checking, probably in the pins side of the code.

The test should pin preset 0, confirm the pins screen shows it titled "Radio One" with a uri starting "tunein://radio?id=", then select the pin. It should then see the radio screen with item 0 playing and item 1 not playing.